The licence service needs to store activated licence records and mark them deactivated. It also needs to read and set the machine tag and to keep its list of licensing environments. The data-access layer offers none of this today, so those operations have nowhere to persist. It should expose them.

The IDataAccess interface currently handles feature registration and unregistration and the other store queries. It has nothing for the things the licence service writes. Those are licence records (read back through GetAllFeatureLicenses), the machine tag, and the licensing environments that online operations pick from. The RmsLib operations for the service need these through the same abstraction they already hold. Writing XML directly from RmsLib would bypass the store's encrypted save. So I'm adding six members to the interface: AddFeatureLicense, DeactivateFeatureLicense, GetMachineTag, SetMachineTag, GetConnectionOptions and SaveConnectionOptions. These reuse the NextGen model types, which is why a using for Evvedor.Service.NextGen.LicenseStore.Implementation is needed.

XmlDataAccess implements these in a new partial file. Any other implementers or test doubles of IDataAccess probably need updating too. Some edge cases matter. Deactivation returns false when no record has that activation ID, and saves only when at least one record matched. GetMachineTag returns null when no tag has been set. A null licence throws InvalidInputException. Tests should cover that an added licence reads back with its fields, that deactivation sets the uninstalled status, and that the machine tag and environments round-trip.